Closing the level info box or the locked-level box and reopening it before its slide-out animation finishes can leave the box gone or the UI in the wrong state. Reopening during the slide-out should leave the box open and usable.

The level screen tests open the level info box with a single tap on DuplicateItem0 and then check that `UIController.Instance.curBoxType` is `LevelInfoBox`. The locked-level flow taps `LockBtnOnClick` once and then presses a button in `LockLevelBox`. Neither test covers a box being closed and reopened while its close animation is still running. My guess is that when the slide-out finishes, it tears down or hides the box, or resets the current box type, even though the player has already opened the same box again. The fix probably belongs in the shared box open/close handling, since the complaint box is tested in the same way. The idea is for a reopen to cancel or outrank the pending close, rather than adding a guard to each box separately. I still need to check where that close completion runs.

The tests should reproduce the timing exactly. Each one opens the box, immediately sends `CloseBtOnClick` or `CloseBtnOnClick` (with no engine time passing), and opens it again. The level info test then checks that `curBoxType` is still `LevelInfoBox`. It also checks that the existing "second challenge tap charges nothing" behaviour still holds. The lock box test continues into its button tap, which only works if the reopened box is actually alive.